In the session-manager event sink helper, each callback copies its delegate field into a local before checking it and calling it. The locals have cryptic abbreviated names such as oQSICED, oSAD, oRID and oRSD. These names are hard to read and to tell apart. They also differ from callback to callback for no reason. The sink helpers for the MD session manager and the ext group manager follow the same pattern and have the same problem. I want every callback in these helpers to use one clear, uniform local name, so the dispatch code is easy to scan and to keep consistent. Behaviour must not change.

Today OnQuerySessionInfoComplete, OnSessionAdd, OnRequestInitiator and OnRegisterSession each read their m_On…Delegate field into a local once. They skip the call when that local is null and otherwise invoke it with the incoming arguments. The existing comment explains why: copying to a local first means a handler detached on another thread between the check and the call cannot cause a null invocation. That part is sound. The only problem is that each local carries an acronym built from its event name, which adds noise and invites copy-paste slips when a new callback is added.

I am renaming every one of these locals to handler. The delegate types, the fields read, the null check and the argument lists stay exactly as they are. I considered collapsing each body into a null-conditional invoke, which would also take one read. I am not doing that, because it changes the shape of code whose comment describes the copy-then-check pattern. Keeping the explicit local keeps the comment accurate and the semantics obvious. Since each local lives only inside its own method, reusing handler everywhere cannot clash.

The same rename has to happen in the MD session manager sink (OnInvite, OnCancel) and the ext group manager sink (group and buddy add, remove and change), so all three helpers read alike. No test should need to change. Existing tests should still show that each callback forwards its arguments to an attached handler and does nothing when none is attached.